When the socket sender is stopped, a connected monitoring client stays attached. The serving thread keeps it open and never lets it go. Stopping the sender should end the session: the client should see its connection closed instead of hanging around waiting for events.

At present, the attending thread takes the lock on lockedEvents and runs an inner loop with no exit condition. The loop writes pending events to the client and flushes the writer. The only way out is an exception from writing, after which the outer loop accepts the next client. Stopping the sender does nothing to this loop, so a quiet but healthy client is held forever. The sender already tracks which thread is the attender. My guess is that inactive() changes or clears it, but I still need to check that.

I will make the inner loop run only while attender == currentThread, and close the socket once the loop exits normally. This reuses the existing ownership signal and avoids adding a new flag. One edge case: if the thread is blocked waiting on the monitor, it probably needs a wake-up to re-check the condition, so I should look at how inactive() notifies. A test should connect a TcpClient, confirm it hears the sender, call inactive(), and then read until end of stream under a read timeout. That pins down that the connection actually gets closed.